The scenario test suite covers the levels' core play but has nothing for the in-level menus: the binoculars view, the pause menu, the per-level gifts and their substitutes, and the explanation pages shown before play. These screens stop and restart the turn clock, move the camera, change the time scale and load other scenes. Without tests, a regression such as the clock running while paused or the camera failing to come back goes unnoticed. We need scenario tests that pin down how each menu behaves from the player's side, from opening it to closing it.

The in-level menus already have working scripts: the buttons object (`n.botones`) with its binoculars, pause and reload buttons, `CamaraSeguimiento` on the main camera, `RegalosPuntuales`, and `Explicacion`. Until now only gameplay scenarios have been exercised through the `Nivel()` helper and `Engine.Run`/`Engine.Click`. I want one test per menu. Each goes through the real buttons, the same way the earlier scenarios do. I am not calling the handlers directly, because the wiring from button to handler is part of what can break.

For the binoculars I check several things that should happen together when `AbrirAnteojos` is clicked. Camera following stops (`movimiento` false) and `turnos.Pausa` is set. The visor image and both pan arrows show, and the clock Animator is disabled. The clock value must not move over a second of running. A touch should zoom in to orthographic size 5, centred on the world point under the finger. Releasing should restore the size to 9.726628 and return the camera to where it started. That number is the size the level camera ends up with in this setup, so I compare it exactly. The pan buttons should move the camera about 5 units per second while held. `DejardeMover` should stop it, which is why I run an extra half second and check with one decimal of tolerance. Panning left for 4 seconds must stop at `seguir.xMin`, allowing up to 0.2 of overshoot from the last frame's step, and by then `pointerDown` should be cleared. Clicking the binoculars again has to undo everything, and the clock has to advance again.

For pause, `AbrirPausa` should open `menuPausa`, hide the binoculars and weapons buttons, and set `Time.timeScale` to 0. The turn clock must stay frozen across two seconds. `CerrarPausa` reverses all of this. The reload buttons load other scenes, so I hook `Engine.SceneNames` and `Engine.SceneLoader` to rebuild a battle when an index of 2 or more is loaded. Then I can check that `RecargarPartida` lands on "MenuCampaña" and the old level is torn down (`turnos` is null). After that I reload level 1 through index 2 and check that `RecargarMultiplayer` lands on "FirstMenu".

For gifts, the edge case is which phase counts as newest. I save `currentlevel = 3` with `SAveManager` first and then build a level holding two `RegalosPuntuales`, one for phase 3 and one for phase 2. Both lists should start inactive. After a short run, phase 3 should show its gift and phase 2 its substitute. This catches an off-by-one in the comparison against the saved level.

For the explanation, I turn off `procNormal` so the turn system waits. I build four child pages. Time scale should be 0 right after construction, since Awake sets it, and `SAveManager.Start` later puts it back to 1. After a second the turns should still be paused with the clock at 0. Only the first page should be active, and no pig should have a turn. Three `Next` clicks should reach the last page. A fourth should hide the explanation, restore time scale 1, give the first pig its turn and unpause, and after that the clock should run.

No production code changes. If any assertion fails, that points to a real bug in the menu scripts, and I will look at the script rather than loosen the test.